Three problems in the card printing module. Cancelling from the error dialog ("Прервано пользователем.") only counts as one more error, and the batch carries on. Copying a failed record breaks when the error-path XPath is empty. Choosing "Repeat" after a pause prints the card a second time. Cancel should stop the batch, an empty path should use the document root, and repeat-after-pause should not reprint.

In the per-record loop, the catch block raises countError, passes ex.Message to onEventSetText, and then moves on to the next record. When the user chooses to abort, the exception that comes up reads "Прервано пользователем.". It gets swallowed like any printer error, so the run continues. I'll rethrow it from the catch when the message matches exactly. The finally block still runs. Matching on the message text is fragile, but this code already compares messages elsewhere ("ПАУЗА"), so it stays consistent.

When copying a failed node into docErr, the code calls SelectSingleNode(xpathErr). With an empty xpathErr that call probably fails or returns null, and nP.AppendChild then blows up. An empty path should instead fall back to DocumentElement. The same guard is being added in LorroDex.

In the retry branch, a savedComm of EVENT_COMMAND_1 currently repeats the print even after a pause, when the card has already been printed. Breaking out when the message is "ПАУЗА" avoids the duplicate. Tests should check that abort stops the batch, that an empty xpathErr appends to the root, and that repeat-after-pause prints once.